When the small edition's Print Manager Settings store a price per page, the printer is billed through an inactive item. The Settings screen then shows no rate in the black-and-white rate drop-down, so the printer looks unpriced. The screen should show that item's name as the printer's rate.

Right now the settings form sets BWRateDD.Text to the ItemName read from serviceTable. On a DropDownList combo, setting Text only selects an item that is already in the list, and a name that is missing leaves the selection unchanged. The service list bound to BWRateDD probably holds only active items. So the inactive item that a price per page creates never matches, and the combo stays at whatever it had, with index zero or nothing selected. I could change the query behind the list to include inactive items, but that would offer every inactive item as a choice. Instead, when SelectedIndex is 0 or less after the Text assignment and the DataSource is a DataTable, I add a row with that ItemName and ItemId at position 1 and select it. Position 1 leaves row zero alone, which is probably a placeholder. If the DataSource is not a DataTable, nothing changes.

The test inserts an inactive item named "Printer-77" with a SalesPrice, links a fresh spooler printer to it as both the BW and the color item, opens ApplicationSettings, and asserts that BWRateDD's Text is "Printer-77".